The signature validator works out the cache key for a plug-in file and its signature file twice: once when it looks for an earlier result in the cache, and again inside the routine that checks the signature and records the outcome. The two are meant to be the same key, but nothing guarantees that. I want the key computed once per validation request and used for both the lookup and the recorded result, so the cache stays consistent and no work is repeated. Behaviour for callers of IsValidSignature must not change.

Today the validation entry point calls GetCacheKey(strPlugInFile, strSignatureFile) inline inside the TryGetValue on m_dictValidSignatures. When there is no hit, it calls the private static CheckSignature, which calls GetCacheKey again with the same two paths and uses that sCacheKey when it stores the result. So the lookup key and the stored key come from separate calls. If GetCacheKey is a pure function of the two strings this is only wasted work. If it depends on anything that can change between the two calls, the stored entry would never match a later lookup. I still need to look at GetCacheKey to see which is true, but a single computation removes the question either way.

I'll compute sCacheKey once near the top of the method, next to bResult and bFound and before the m_oSynch lock, and pass it into CheckSignature as a new parameter in front of logger. CheckSignature then drops its own local. There are two call sites to update: the one inside the try in the locked branch, and the fallback used when bLocked is false. Both must receive the same sCacheKey. Keeping the key in a static field is not an option, because this class is static and runs concurrently under m_oSynch, so a parameter is the natural fit. Computing the key earlier means GetCacheKey now runs before the lock and before the cache check. I need to confirm it tolerates null or empty paths at that point.

A test should validate a signed file twice and check that both calls return the same answer. It should also check that a mismatched signature stays rejected, as the existing tests already cover.